The "not visited lately" customer filters return the wrong customers. When the last-visit filter is set to the 7-day, last-month or three-month option, the list should show customers I have never visited plus those whose own last visit is older than the cutoff. Right now the age test checks a different visit date, so customers I visited recently can still appear, or ones I haven't seen can be missing.

In the query builder, each of the three LastVisitType branches (the 7-day one, LastMonthNull and NearThreeMonthNull) appends a condition of the form "MyVisitDate is null or Date(VisitDate) <= Date(?)". It adds DateTime.Today minus 7, 30 or 90 days as the parameter. The null check and the comment both say the intent is "my" last visit, but the age comparison reads VisitDate, which is a separate column. VisitDate is probably the last visit by anyone. So a customer I visited yesterday still passes the filter whenever the other date is old. A customer with an old MyVisitDate drops out when VisitDate is recent. The fix is to compare MyVisitDate in all three branches, so the null check and the age check use the same column.

Parameter order and count stay the same: one "?" and one value per branch, so objectList stays aligned. Tests should cover, for each cutoff, a customer with a null MyVisitDate (included), one with MyVisitDate exactly at the cutoff (included, because the check is <=), and one with a recent MyVisitDate but an old VisitDate (excluded).